On DCC purchase tickets, the printed sale amount depends on the machine's regional settings. Under a culture whose decimal separator is a comma, a DCCFee such as "5.00" is parsed wrongly or makes printing fail. The fee should be read the same way on every machine.

For PURCHASE and PURCHASE_WITH_CASH_DISBURSEMENT, the ticket prints the sale amount as Kwota minus the DCC fee. The fee arrives as a string in DCCFee, and Decimal.Parse reads it using the current thread culture. The fee is written with a dot, as in "5.00". Under a culture with a comma decimal separator, which is likely given the Polish labels, the parse either throws or reads the dot as a group separator and gets the wrong amount. The printed sale amount then ends up wrong or missing.

The fix is to pass CultureInfo.InvariantCulture so the dot is always the decimal separator. That matches how the fee is formatted. I could switch to TryParse, but that would hide bad input rather than fix the culture dependence, so I'm keeping the parse strict. I'm also updating the comment to say that DCCFee is read with the invariant culture. A test should set the current culture to pl-PL and check that Kwota 105.00 with DCCFee "5.00" prints 100,00. Whether other places parse DCCFee or similar strings still needs a look.